The configuration parameter IDs that the forms use to read and save settings carry a mix of legacy naming styles (GPV_VIEWER_…, OPT_…, SAC_…, WEBS…, pvDecs_…), so it is hard to tell which area of the application a setting belongs to or to find related settings together. The enumeration has been reorganised into area-prefixed names, and the slide viewer, like the other forms, still refers to the old members. The slide viewer should read and save its timer interval, loop, reset and resize flags and its last-used folders through the reorganised IDs, with no change in behaviour for users.

The slide viewer touches configuration in four places. The constructor reads the timer interval as a number of seconds, multiplied by 1000, and reads three flags for resize, reset-to-zero and looping, which are stored as "1" or "0" and converted to Boolean on assignment. The folder-loading code picks one of two "last image folder" parameters depending on m_bWebPlotMode and saves the chosen folder back to the same parameter. The timer-warning prompt saves a one-second interval, and tsbtnOptions_Click writes all four slide settings after the options dialog closes without being cancelled. Every one of these calls names a member of QVSConfiguration.EnumSets.PValues with the old GPV_ prefix.

Those members are being renamed into grouped, area-prefixed names. Viewer settings go under a "slide" group, and the remembered folders go under a "files" group. The other forms are moving at the same time: FEditPhrases, FMMSCompare, FLoadSeismo and FWebSounds. Once the enumeration changes, the old GPV_ names here stop compiling, so this file has to follow. The mapping I use is GPV_VIEWER_TIMER_INTERVAL to slideTimerInterval, GPV_VIEWER_READJUST_IMAGE_SIZE to slideResizeToPic, GPV_VIEWER_RESET_TO_ZERO to slideResetToZero and GPV_VIEWER_LOOP_IMAGES to slideLoopShows. The web-plot folder GPV_LAST_WEBICORDER_IMAGE_DIR becomes filesLastViewerFolder, and the non-web-plot folder GPV_LAST_QVS_IMAGE_DIR becomes filesLastViewerFolderJobs.

I could add aliases in the enumeration so old and new names both compile, but that keeps the inconsistency that the reorganisation is meant to remove. Renaming at each call site keeps one name per setting across the project. I am not touching any logic. The unit conversions stay the same: seconds on disk, milliseconds in m_intTimerInterval. The IIf "1"/"0" encoding and the branch on m_bWebPlotMode also stay as they are. Only the identifier passed to GetParameterForID and SetParameterForID changes.

The main risk is an asymmetric mapping. If a getter and its matching setter ended up on different IDs, a value would save correctly but never load. I need to check each read/write pair: constructor against tsbtnOptions_Click, the folder read against the folder write in both branches, and the timer prompt against the constructor. The two folder IDs must not be swapped, or web-plot and job images would share or exchange remembered folders. A second thing I still need to look at is how PValues maps to stored keys. If the renamed members keep their underlying values or key strings, existing user settings carry over. If the name itself is the key, users would silently lose their saved interval and flags on upgrade, and that would need a migration elsewhere.

Beyond this file, every remaining reference to the old member names across the project has to move too. The full build is the real check. I also want to search string literals and any settings files or defaults tables that might spell out the old names. The new names should also reach whatever default-value definitions exist, so a fresh install still gets sensible values for the slide settings.

A test should pin down the round trips through the config. Setting the interval to N milliseconds through the options path and constructing a new viewer should give back N. Each of the three flags should survive being saved as "1" and as "0". The folder saved in web-plot mode should be the one read in web-plot mode, and the folder saved in the other mode should be the one read there, with the two kept independent.